The toolbar panel breaks when its template is applied before any toolbar set is active, for example when the main window loads before the toolbar manager has been set up. At that point the active set is still null, and the panel throws a null reference while filling its menu and trays. The panel is also written against the old toolbar-set member names and no longer matches the reworked toolbar-set model. The panel should load quietly with nothing active. It should then show the active set's main menu and its docked toolbars once the manager activates a set.

Right now OnApplyTemplate reaches straight into ToolBarManager.Instance.ActiveToolbarSet. It finds PART_MainMenu, builds the context menu, copies every entry of the set's Menus into the main menu, and then fills the right, top, left and bottom trays. It does that by filtering the set's Toolbars on a non-null Tray whose Id equals the matching static tray's Id. Nothing checks whether a set is active. The new ToolBarManager.Initialize only activates the first set, through DockingManager.CurrentToolbarSet, after the InitializeToolbarSets handlers have run and the saved sets are loaded. Any template applied before then hits a null set. On top of that, the toolbar-set model now uses ID, MainMenu and ToolBars. CreateToolbarSet no longer fills in Menus or Toolbars, and the tray statics carry ID. So the old names here have to follow.

I can see two ways to fix this. One is to subscribe to ActiveToolbarSetChanged in the panel and rebuild on every change. The other is to return early from OnApplyTemplate when no set is active and let the manager's Initialize bring the active set onto TopPlacedToolBarPanel. I'm taking the early return. Initialize already owns showing the set on the panel, and a second path in the panel that also fills the menu would likely add items twice. That is because the fill code only appends to mainMenu.Items and never clears it. The guard has to sit above CreateContextMenu as well, so nothing half-builds. One consequence is that the context menu only exists once a set is active. OnContextMenuOpening still reads ActiveToolbarSet.ToolBars.Count and ContextMenu.Items[1] directly, so that path probably needs a look too.

Everything else in the method stays the same once it runs. A missing template part is skipped as before, and toolbars whose Tray is null are still left out of every tray. The tray filter becomes an ID comparison against TalrovelToolBarTray.Right, Top, Left and Bottom. Those are lazily created singletons with the fixed IDs "Right", "Top", "Left" and "Bottom", so two different tray instances with the same ID still match. In OnContextMenuOpening, only Toolbars is renamed to ToolBars. The GetMenuItems and CreateToolbarSet changes in the manager follow the same renames.

A test should apply the panel's template with no active set and check that it does not throw and leaves the main menu empty. A second test should register a set holding main-menu items and toolbars spread over the four trays, plus one toolbar without a tray. After the manager is initialized, that test should check that each tray gets only its own toolbars, that the trayless one shows up nowhere, and that the menu items appear exactly once.